When I open the relation screen and switch to the blacklist, a blocked player's row sometimes shows a remark that belongs to someone else. It is the note I gave a player I follow, left over from whoever last used that row. A blocked player with no note of their own should show an empty remark.

The relation list reuses row widgets as the tab changes. A follow row fills Label_NickName from the player's note in NoteNames. When the same widget is rebound to a blacklist entry, the label probably isn't cleared, so the stale note stays. The fix probably belongs where a row is bound. It should always write the remark, empty when the player has no note, and not only when a note exists. Special-casing the blacklist tab would leave the same leak on any other tab that reuses rows.

The test needs a session with two other players. It logs in one client, then posts two "c=1" messages to the /msg endpoint to create two more sessions. It follows the first with the note "pal" and blocks the second. Then a client built on the first opens Button_Relation, toggles Toggle_Blacklist and dumps the screen. The assertion pins the blocked player's row, found by its NewAccount under "Toggle_Blacklist = on". That row must contain Label_NickName "" rather than the follow's note. It should pass however the rows happen to be pooled.